Switching to a different gacha in the card display sometimes leaves a card still animating or visible. Stopping should act on the card that is actually playing for the current gacha, and each newly selected gacha should start from its first card.

Right now `stopMove` calls `iTween.Stop` and zeroes the scale on `Cards[nowCardIndex]`. But `nowCardIndex` is a position within the selected gacha's sequence, not an index into `Cards`. The card actually on screen is the one found by looking up `cardIndexList[nowSelGachaIndex, nowCardIndex]`, and that table looks 1-based, hence subtracting 1. So the wrong object is stopped and shrunk. `setCardIndex` makes it worse: it assigns `nowSelGachaIndex` before calling `stopMove`, so even a correct lookup would resolve against the new gacha and miss the card that is playing. `nowCardIndex` also carries over from the old sequence.

The fix has two parts. `stopMove` resolves the real card through `cardIndexList`. `setCardIndex` calls `stopMove` and `offCards` first, then sets the new gacha and resets `nowCardIndex` to 0. One edge case: if `stopMove` runs before any selection, the lookup uses the default indices, and an entry of 0 would give -1. I probably need to check how the table is filled. A test should switch gachas mid-animation and confirm that the previously visible card ends up at zero scale and the new sequence starts at index 0.